In the access-right screens, the Add, Modify and Delete buttons on the top toolbar are enabled for every logged-in user whenever the form is in browse state, whether or not the user holds those rights for the module. A user who only has read access still sees editing actions offered. The toolbar should reflect the user's actual module rights, and the existing test should confirm this for a read-only user.

Right now BvipShopButtonTools.SetButtons enables Add, Modify and Delete purely on whether the state is "NormalState". It never looks at AccessRightManager, even though the toolbar receives a moduleId in its constructor. I'll keep that module ID in a field and gate each button on normal state plus the matching right: AddNew for Add, MODIFY for Modify, DeleteRec for Delete. I'm not relying only on the click handlers to refuse the action, because a disabled button shows the user up front what they can't do. Copy needs care. When ShowCopyButtonAtEditAll is on, Copy in browse state is effectively another way to add a record, so it should also require AddNew there. In edit state its behaviour stays the same.

In the test for a user whose rights are read-only on SRight, I'll get the top toolbar's private _Buttons dictionary and assert that Add, Modify and Delete are all disabled. This needs System.Collections.Generic and Dorvitec.Windows. With that namespace imported, the GrivColor references can also drop their full qualification.